In ModelController's placement code, every branch that positions the rig against a product target computes the vector from the main camera to the target under the unclear local name `dir_ccc`. A reader has to work out what it holds, and that slows review of the orientation logic, including which branches actually use it. The name should state plainly that it is the camera-to-target direction. Behaviour must stay exactly as it is: the same positions, the same facing, and the same per-product-type handling.

Across the productsType branches, each one computes target.position minus Camera.main.transform.position into a local called dir_ccc. In the type-0 branch of the second block, and in the last branch, which drops the rig by Size.z * scale / 1000, that vector is flattened to its x and z parts and negated to set transform.root.forward, so the rig faces the camera horizontally. In the first block's type-0 branch and in the type-1 branch, the vector is computed and never read. The name says nothing about direction or sign, which is what matters when the value gets negated.

I'm renaming it to cameraToTarget everywhere it appears. The new name fixes the subtraction order, so the "* -1" reads correctly as turning the rig back toward the camera. I could remove the unused copies instead, but that changes code shape, and it is probably worth a separate look at whether those branches were meant to orient the rig. I'm keeping this a pure rename so the expressions stay identical.

Each declaration is local to its own if/else block, so no names collide. The four declarations and their four uses must all be renamed together, or the code won't compile. Nothing else changes: the scale lookups, BoxCollider offsets and up/forward assignments stay as they are. A behavioural test isn't really needed. If one exists, it should confirm that rig position and forward for each productsType are unchanged for a fixed camera and target.